The Guide and Lead Retrieval app tests each carry their own copy of the same harness. Each starts the API replacement, sets up a fresh install, starts the app and cleans up afterwards, and each keeps its own seed account constants. The Guide's test subclasses also repeat the same navigation steps, such as logging in, opening Fjord Developer Days past its welcome image, and checking what the app sent the store. I want the shared harness defined once for both apps. I also want the common Guide steps available to every Guide test, so new jobs are short to write and behave the same way.

Today GuideAppTest is a self-contained IDisposable. In its constructor it starts ApiServer and sets FENTEVIK_GUIDE_API_URL, FENTEVIK_PREFERENCES_DIR and XDG_DOCUMENTS_DIR under a temp install folder. It exposes Screen, FilesFolder, StartApp, Page and Do. Dispose tears all of that down and restores the cultures. LeadAppTest does almost exactly the same for the Lead app with FENTEVIK_LEAD_API_URL, but it has no files folder, and it resets its singletons through its own ResetSingletons(reload). Maria's credentials live on GuideAppTest. The moderator and speaker accounts, and MariaUserId and MariaRegistrationId, sit in SessionsAppTest. Lena is on LeadAppTest. So the two harnesses drift independently, and account constants are scattered by whichever subclass first needed them.

I'm moving the shared part into a common AppTest base. It takes the head assembly, the name of the API setting and a function from the server to its URL, so each app only says which MainActivity assembly to launch and which URL to point at. The base owns the install folders, the culture restore, Screen, StartApp, Page, Do and disposal. Every seed account goes there as a constant, because both apps log in against the same replacement data. The one thing that really differs is how each app's statics are forgotten. The base therefore declares an abstract ForgetAppState(bool starting), called before a start and after the test. GuideAppTest turns its private ForgetSingletons into that override. The Lead side can map its reload flag onto starting. I could have kept the two harnesses and only extracted helpers, but the constructor and disposal logic is where they differ in small, risky ways, such as Lead deleting only a preferences folder. Unifying that part is the point.

On the Guide side I want the repeated navigation in GuideAppTest itself. EnterEmail starts the app and submits the email step, and LogIn is built on it. LogOut goes through the side menu, and SearchEvents goes through the menu's search. OpenDashboard taps Fjord Developer Days and handles the welcome image. Normally it sends back. With popupsFollow it just waits, because the image closes itself after five seconds and would otherwise close a popup the test opens. OpenEvent and Open chain those steps, moving OpenEvent up from SessionsAppTest and extending it with the popupsFollow option. OpenLoaded waits for "(busy)" to disappear. WaitUntil polls a condition every 50 ms with a timeout (15 seconds by default) and reports the screen text on failure. WaitUntilGone builds on it.

For checking the server side, InStore reads the store under a lock on Server.Store, so a read never races a request the app is still making. IsMariasFavorite and MariasRating answer the common questions against Maria's user id. SeedFile resolves a seed file from the files folder beside the tests.

Other files have to follow. SessionsAppTest drops its duplicated constants and its OpenEvent helper. LeadAppTest drops its harness, and its Outbox helper probably moves to the base. Any test that referred to these members through a subclass needs a look, especially since the account constants become internal on AppTest. With Maria and the other accounts now defined on AppTest rather than on GuideAppTest or SessionsAppTest, every reference to them has to still resolve. The Lead reset has to keep clearing strings.Culture, which its Dispose used to do explicitly.

The existing Guide and Lead jobs are the test here. They should all still pass unchanged in behaviour, including restarts within one test, which depend on ForgetAppState running before each launch. Running both apps' tests in one process also checks that the environment variables and cultures are properly restored between classes.